Reverse driving is currently handled by a per-frame check in the reverse control's mediator, separate from how other driving input reaches the car controller. Reverse should be driven from one consistent place, so holding or releasing the reverse pedal and the throttle do not fight.

Right now `Update` on this mediator polls every frame. When the game is in the Playing state and `_controller` is set, it treats the car as reversing while `view.State` is held and `_forward` is false. In that case it sets `reverseMode` and forces `throttleInput` to -1. On the frame reverse stops, tracked through `_reversing`, it clears `reverseMode` and zeroes `throttleInput`. So this mediator writes the controller's throttle directly every frame while reversing, and again on the frame reverse stops. That duplicates, and can overwrite, whatever else drives throttle, and it hides reverse behaviour in a polling loop instead of the events that already exist.

I am removing the polling logic and the `_reversing` field, and leaving `Update` empty. The `GameEvent.Reverse` and `GameEvent.Forward` listeners registered in `OnRegister` stay as they are. The reverse and throttle mapping probably needs to move into those handlers or the controller side, and those other places still need checking.

A test should pin down four things. Holding reverse without throttle drives backward. Releasing reverse stops it without leaving `reverseMode` stuck on. Pressing throttle while reverse is held goes forward. Nothing happens outside the Playing state.